The SDK's capture profiles model only carries the profile sets it already knows about, such as barcode/patchcode profiles. It does not carry the PDF generation profiles or the document conversion profiles that the core model holds. An SDK client that reads server settings cannot see those profiles. It also cannot set them and save them back through the server settings, and converting between the SDK and core models drops them. Both profile sets should travel through the SDK capture profiles in both directions, so that a PDF profile saved via server settings reads back unchanged.

The SDK capture profiles class is a data contract that mirrors the core capture profiles. It exposes BarcodePatchcodeProfiles, among the members it defines, along with an ExtensionData object for members from a newer contract. In the conversion to the core model, when the SDK collection is non-null, it creates a fresh core BarcodePatchcodeProfileCollection and fills it with ConvertCollectionToCoreModel. The reverse conversion does the same with ConvertFromCoreModel. The core model already has PdfGenerationProfiles and DocConversionProfiles collections, but the SDK type has no members for them. So when a client gets server settings, edits them and updates them, those profiles are never mapped either way.

I follow the existing barcode pattern. I add two optional DataMember properties, PdfGenerationProfiles at Order 4 and DocConversionProfiles at Order 5, with IsRequired false so that older payloads still deserialize. Each gets a null-guarded mapping in both conversion methods. For these I need SDK collection types in the PdfGeneration and Import namespaces. They are thin CollectionDataContract classes deriving from BaseCollection, so the collection conversion helpers come for free. The element types, the SDK PdfGenerationProfile and DocumentConversionProfile, are probably already present, but I should check that they exist and convert properly. The document conversion collection is named DocConversionProfileCollection while its element is DocumentConversionProfile. That mismatch is odd, but I keep the DocConversion naming to match the core member name.

Null handling matters here. If a member is null on one side, I leave the other side's member untouched rather than setting it to an empty collection. A null collection should still mean "not supplied". I still need to confirm how the server treats a null PdfGenerationProfiles on update, because it may wipe the stored profiles or leave them alone. I am not changing that behaviour here. I also have to confirm that Orders 4 and 5 do not clash with members defined earlier in the class that I can't fully see.

The test should go through the real SDK round trip. After adding a separation profile, it gets the server settings and puts one PdfGenerationProfile named "Searchable" with a fixed Id and PdfVersion Auto into CaptureProfiles. It then calls UpdateServerSettings and reads the settings back. It should assert that exactly one PDF profile comes back with that name, and that the separation profile still reads back next to it. Existing assertions, such as the LAST_MODIFIED_BY audit, should keep passing.